The managed wrappers call into native helpers on Module1 through names like gxn, esl, bsx, cdv and eyl. Nothing in these names says which native function each one reaches. That makes the wrappers hard to read, review or debug. It is easy to wire a wrapper to the wrong helper without noticing. I want every call site to use a name that states the class and member it wraps, as TString::operator= or TQObject::Connect would. Behaviour must stay exactly the same.

Right now the TStringToken wrapper calls Module1.gxn for StreamerNVirtual. The four op_Assign overloads (sbyte, NTSubString, NTString and string) all call Module1.esl. Other wrappers do the same thing with their own helpers: bsx and cdv for TQObject connects, bsy for disconnects, eyl through eyq for TObject helpers, and fak for a TString assignment in the file collection. Where these names come from is unclear, and they tell a reader nothing. I am renaming the helpers by the pattern Class_Member, so esl becomes TString_op_Assign and gxn becomes TStringToken_StreamerNVirtual.

Several different names collapse into one. esl and fak both become TString_op_Assign, and bsx and cdv both become TQObject_Connect. This only works if the Module1 declarations are real overloads whose parameter types differ. I still need to check each of those declarations. The op_Assign family is the tricky one, because it takes an sbyte, a TSubString*, a TString* and an sbyte* from NetStringToConstCPP. Those types are distinct, so overload resolution should pick the same target as before, but I will confirm that no implicit conversion makes a call ambiguous. For Connect, the candidates are a TQObject* first argument, an sbyte* class-name first argument, and whatever QObjectPart() returns. These have to stay separate too. The old names have to go everywhere at once, since a stale reference to esl or bsx would fail to compile. That covers the Module1 declarations and every other generated wrapper file.

Arguments, casts and the disposal of the string holders stay unchanged. Only the callee name changes. A test should first make sure the project builds. Then it should assign a char, a C# string, a TString and a TSubString through op_Assign and check the resulting contents. It should also run StreamerNVirtual through a buffer and exercise each Connect and Disconnect overload, so I can see that every rename still reaches the same native function.